Saving per-shop, per-size allocation quantities on a distribution quota bill breaks when the shop, SKU or style identifiers are text rather than plain numbers. Values such as "D1" or "K1" end up in the statement as bare tokens, so the update or insert fails or matches the wrong rows. Saving should work for any identifier value, including ones with leading zeros or apostrophes.

The save routine builds a SQL batch with string.Format. In the update of u_fh_quotasub, depot_id and clothing_id sit unquoted in the WHERE clause. In both inserts, the depot and clothing values sit unquoted in the SELECT list, as does style_code in the second insert, and in the first insert clothing_id is also unquoted in `where a.id=`. For an id like D1, SQL Server reads it as a column name and the batch errors. A numeric-looking id is implicitly converted, which can drop leading zeros or compare as a number against a character column. The fix is to wrap each of these values in single quotes and pass them through sqlstr, which probably doubles embedded apostrophes; I still need to confirm what it does. The quantities akp and ak stay unquoted because they are numbers.

Bound parameters would be cleaner, but the batch runs through das.SaveSub with a fixed parameter set (@code and the style/depot/color values). Adding per-row parameters would mean reshaping that call, so quoting inside the existing batch is the smaller change. Tests should check that the generated SQL has quoted ids, that a saved row with an alphanumeric id comes back, and that an id containing an apostrophe is escaped.